The room script no longer builds against the current message box and asset loader APIs, and it has no named result codes for the cure and schedule-contribution replies, so code that handles those replies has nothing to compare byResult against. The level-up licence message should also show the King aptitude as a whole number. The room should compile and these popups and effects should behave as before.

Three things in this class need attention. The level-up licence branch divides GetAbility(King_Aptitude) by 1000 and formats the result. GetAbility probably does not return an int, so the division may not truncate and the message could show a fraction. I'll cast to int first so the value matches the whole-number figure string 15057 seems to expect. The same branch calls NGMessageBox.Inst.Open with only a title and text, and the rank-up handler calls LoadObject("FX_RankUP", funcRankUpFXLoad) with two arguments. Other callers, such as ChangingAppearance and the new pet and payment scripts, now pass the okey type and a null callback explicitly. That suggests those optional parameters are gone, so I'll pass NGMessageBox.eMessageBoxType.okey with null, and null as the loader's third argument. Plain OK behaviour and no extra callback keep the current intent.

The revPck_Cure and revPck_ScheduleContribution handlers need result values. I'll nest small enum holders in GameRoom, following the ItemUseRes.enum_ItemUseRes pattern. Cure gets success, fail and madness. Contribution gets success, not enough gold, max ability and woman, each starting at 1 to match byte codes. I still need to check those values against the server's definitions. To verify, confirm that the project compiles and that the licence popup shows an integer. Also confirm the rank-up effect still loads and every remaining Open or LoadObject call site uses the new argument count.